The API test host can only hand a signed-in user fixed objects keyed by name, so nothing can be registered in the per-user dependency container. Tests for endpoints whose controllers resolve extra services, such as PostgreSQL server information, cannot run. Tests need a way to add those registrations.

Right now ApiHost takes a dictionary of user services plus remembered credentials. When a user logs in, it sets LoggedUserContext on the facade, registers that context as ILoggedUserContext in the Unity container, and then copies each dictionary entry into the facade by key. That only works for values the facade looks up by name. The server-information endpoint probably needs container-resolved types, such as an ITaskMapper, and the dictionary gives no way to register those. I am adding an optional Action<IUnityContainer> that runs during the same login callback, right after ILoggedUserContext is registered. It defaults to a no-op when it is null, so existing tests behave as before.

Because rememberedUsers is a params array, the new parameter has to come before it. That breaks positional calls like the schedule test, which must now pass null explicitly. A new test should show that a registration made through the callback is resolvable when the endpoint is called.